Parts of the solution refer to license-plate document types and license-plate statuses by names that these enums do not define, so they fail to build. They also need statuses for cancelled, used, pre-posted and posted plates. Values already in use must stay the same.

Today the license-plate document-type enum ends at Reclass and COUNT = 99. Code that asks for a warehouse count, a sale line, a shipment or a warehouse shipment has no member to bind to. Those are the same concepts as COUNT, SALES_ORDER, OUTBOUND_TRANSFER and SHIPMENT. So I am adding alias members that equal those existing members rather than renaming anything, because a rename would break every caller that uses the current names. The shared Common enums are getting the same kind of aliases, so the approach stays consistent.

The status enum runs NONE = 0 through SHIPPED, with implicit numbering. I am appending Cancelled, Used, PREPOSTED and POSTED after SHIPPED so the existing numbers do not move, which matters if statuses are stored or sent as integers. Because aliases share a value, a switch that lists both an alias and its original won't compile, and ToString on an aliased value may print either name. Callers that switch on these enums probably still need a look. A test should pin each alias to its original's value and check that the old status values are unchanged.